When a genetics action (reset, reset from an example, step once, or run many generations) starts while a numeric field such as threads, population, streams or generations is empty or not a number, the parse fails. The population is still marked as running, so the UI behaves as if a run is in progress that will never finish. The live plot also has a problem: its data can be updated while the plot is being reset for a new series. Bad input should leave the running state untouched, and plot updates should never mix with a plot reset.

Each of the four action handlers in GeneticsController sets Population.Flags.Running to true near the top. It then reads the input fields with Int32.Parse: ThreadsInput, PopulationInput, the streams field on the surface definition controller, and GenerationsInput in the step-many path. The existing comment admits the flaw. If the text is empty or non-numeric, Parse throws after Running is already true, and no work is ever queued. Nothing will clear Running, because that happens only at the end of the population's own work. Anything that polls Running or waits on it is then stuck.

The fix I want is to set Running only once every field has been read. That means just before the call into MyPopulation: ResetPopulations, ResetPopulationsFromExample, StepOnce or StepMany. I could wrap each handler in try/catch and clear Running in the handler, but moving the assignment is simpler and needs nothing to undo. I also prefer it to switching these reads to TryParse with a default. Other input code now falls back to a value on bad text, but quietly starting a run with zero threads or a zero population would be worse than refusing to start. The exception still surfaces. In the reset-from-example path, Running must also come before AcDeActivateWithExample, so the UI disables only once the run is really going to start. The TotThreads assignment in the reset handlers still happens before the population parse. A bad population field can therefore leave TotThreads updated. That is harmless because nothing runs.

The second issue is the plot thread. It waits on OneGenLocker and then calls UpdatePlotData after it has left the lock. Meanwhile DoPlotsStuff on the main thread checks ResetTimeSeries and calls SetupPlot with no lock at all. A generation can finish, and the plot thread can append data, while SetupPlot is rebuilding the series. I will move UpdatePlotData inside the lock block, right after Monitor.Wait returns, and take the same lock in DoPlotsStuff around the ResetTimeSeries check and reset. Then updating and resetting cannot overlap. One cost is that the population worker's pulse on OneGenLocker now blocks while UpdatePlotData runs, so that method needs to stay cheap. I should check it does nothing slow. I also need to confirm that the lock statement in DoPlotsStuff covers only the block I intend.

This pairs with a change in the population class. Running is currently cleared after the pulses on WholeProcessLocker and OneGenLocker. A woken waiter could therefore still see Running as true. I will clear it before the pulses in every completion path, including the whole-run one that pulses only WholeProcessLocker, and document on ResetPopulations that a caller waiting only while Running is true misses no pulse. The existing test spins until Running drops after Wait returns. With the new order it should assert directly that Running is already false.

Related input handling elsewhere moves the same way. DrawEm in GeneticsSlidersLink should tolerate a half-typed population field. InputChecker should treat unparseable text as below the range and clamp it to Min instead of throwing. The input builder's catch should report its failure to the console instead of returning silently. Those keep a bad field from throwing in the first place, but the controller should not rely on them.

For tests, the population test should pin down that Running is false as soon as the WholeProcessLocker wait succeeds. On the controller side, a check worth having is that invoking an action with an empty threads or population field leaves Running false and does not start any population work. Ideally another check covers a reset of the time series while generations are completing, verifying that no points from the old series land in the new plot.